When the Dejavoo SPIn terminal returns a partial approval, the plug-in shows the "Partial Approval" popup and means to refuse the payment and void the approved amount. Instead, the refusal is treated like an unknown outcome and goes into terminal status polling. A partial approval should be voided at once and the payment should fail cleanly, so a partly charged card is never left behind.

Today both places that see Reason equal to "PARTIAL%20APPROVAL" set wasExecutedTransaction, show the popup, and then throw a bare Exception with no message. The comment beside the first one says it plainly: the catch tells a cancellation apart by the "Transaction cancelled." text, so a message-less exception lands in the status-polling branch. That is the wrong branch. The terminal has already answered, so polling it again only adds retries and popups before the amount is voided, if it is voided at all.

The smallest fix is to give both throws a message that starts with "Transaction cancelled." so the existing catch sends them down the cancel-and-void path. A dedicated exception type would be cleaner, but the catch already keys on that text for declines, and I'd rather not rework it here. I'll add "Partial approval" after the prefix so the failure text says why. The second site, further down, needs the same message or that path stays broken, and the comment should no longer describe polling. A test should set the card limit below the order total and then check three things: no payment item remains, the "Partial Approval" popup appears, and a Void for the approved amount (20.00 for a limit of 20) reaches the terminal.